Statements run through the shared data class's Myquery still have their values pasted into the SQL text, so callers format numbers, quotes and dates by hand. The course delete's subject lookup is built the same way. Callers should be able to hand values to Myquery alongside `?` marks, and the course delete should look up its subjects that way, so every statement is built one consistent way.

Today Myquery takes only a SQL string, wraps it with NewCommand and hands it to Execute. Callers such as the student batch reset and the role-assignment reset have to splice IDs into the text. In the same class, DeleteWhere already takes `?` marks with values, and getInfo is being called with trailing values. deletecourse still concatenates Convert.ToInt32(courseId) into its SubjectCourse query, right next to DeleteWhere calls that use a marker. I'll give Myquery a params object[] after the SQL and attach each value to the command with AddParameter, in order, before executing. I'll switch the deletecourse lookup to `Course=?` and pass the converted int to getInfo.

Using params means existing one-argument calls still compile and run with no parameters attached. OleDb binds by position, so the value order must match the order of the `?` marks. Callers doing string concatenation need converting too: the student batch reset and the Role_Assign delete. A test should check that Myquery with a marker touches only the matching rows, that a call without values behaves as before, and that deletecourse still deletes each subject of the course.